The link-mode enum is named `rl`, and its members are `mso` and `msp`. Code that picks between hard and symbolic links can't be read without tracing these names. The type and members should have names that say what they mean, with behaviour unchanged, so the link actions and their tests are easy to follow.

The form code stores the symbolic-link choice as a constant cast from 1 on the link-mode type. `LinkMarked` takes that type as its parameter. The menu passes `rl.mso` for hard links. `FileOperationRunner.ProcessSelectedGroups` compares `request.Mode` against `rl.mso` to choose the resource string and the hard-link candidate filter. The tests use `rl.mso` for hard links and `rl.msp` for symbolic ones. None of these names say which kind is which, so I'm renaming the type to `LinkKind` with members `HardLink` and `SymbolicLink`. This is a pure rename and changes no values.

I'll keep `SymbolicLinkMode` as a cast from 1 rather than switching it to `LinkKind.SymbolicLink`. Its comment says any non-hard mode makes symbolic links, and the cast keeps the value exactly as before. Every use has to move together: the enum definition, the form, the runner, `GroupRequest.Mode`, and the test helper `LinkRequest`. The existing hard-link and symbolic-link tests should keep passing with only the names updated, which confirms the mapping stayed intact.